When I press 취소 while the app is retrying to power on the Xbox One, the retry loop is not reliably stopped. An attempt already waiting on the network can still log "실패했습니다. 다시 시도합니다." and restart the timer, so retries resume after I cancelled. Cancelling should stop the loop for good and log nothing further.

Right now the timer callback sends a packet and blocks in socket.Receive. If the first reply byte is zero, or an exception is thrown, it logs the retry message and calls powerTimer.Start(). The cancel branch calls powerTimer.Stop() and SetPowerButton(false). But a callback that is already inside Receive is not interrupted by Stop, so when it returns it still logs and restarts the timer. The existing comment there admits this. That restart undoes the cancel.

My fix has each failure path check whether the user has cancelled before logging or restarting. The button caption is the state that cancel visibly changes, since it goes back to "켜기". So I read powerButton.Content through Dispatcher.Invoke, because the callback runs off the UI thread. I apply this check in both the zero-byte else branch and the catch block. I'm not adding a separate cancellation flag, because the caption already carries that state. The success path stays unchanged. The comment near the cancel code also needs updating. A test should cancel while Receive is blocked and confirm that no retry message appears and the timer stays stopped.